The server does not line up with the project's current networking, persistence and map-store types, and it reads the wrong fields from the session info it is started with. The join password is taken from the game-version field. LAN detection uses the password-protected flag. Master-server registration and removal send the map name where the host's user name belongs, and the log prints the host name instead of the server name. The server should build against the current types and use the session's real password, LAN flag, server name, address and user name, so that hosting, joining and listing behave as configured.

At the moment the Server constructor takes a ServerInfo and maps its fields in odd ways. `password` comes from `GameVersion`. The master-server branch and `IsLan` both hinge on `IsPasswordProtected`. The registration message writes `Nsi.MapName` as its identity string, and `Name` comes from `HostName`. `MasterServerRemove` also writes `Nsi.MapName`. The rest of the file uses names that no longer match the project: `FileTransferSender` with `SendNextChunk`, `ChunkBuffer`, `GameSettings2`, the `Maps.Keys`/`Get`/`GetCount` accessors, and `PacketTypes.XYZ_Kicked`.

The cause is that this file has fallen out of step with the types around it. The partial-class siblings are switching to read `Nsi.Password`, `Nsi.IsLan`, `Nsi.ipAddress` and `Nsi.UserName`. They also switch to building `ChunkBuildCommands` with a `BuildCommands` list. So this file has to speak the same vocabulary. The field mix-ups are real behaviour bugs on top of that. A LAN game with no password would register with the master server. A password-protected public game would skip it. Clients would be checked against a version string.

I could add a thin adapter that exposes the old names over NetworkSessionInfo. That would hide the wrong mappings rather than fix them. So I'm switching this file to NetworkSessionInfo directly and mapping each use to the field it actually means. `Password` feeds `password`, `IsLan` gates UPnP and master-server registration and sets `IsLan`, `ServerName` goes to the log and to `Name`, and `ipAddress` plus `UserName` go into the registration endpoint and identity. The streaming slot becomes `StreamingClient`, and its `Heartbeat(255)` call keeps the same meaning: returning true marks `_currentRequest` complete and frees the slot. The map cache loops move to `KeyList`, `GetContent` and `ContentCount`. The `WeldaVo.Guncraft.Networking` import goes away and `WeldaVo.Guncraft.Persistency` comes in, which is probably where the map store lives. The forced-start kick uses `XYZ_ServerKickPlayer` in both the packet byte and the `SendMessage` call, and the two must stay equal.

Registration and `MasterServerRemove` must send the same identity string, because the master server matches the removal by user name. Both therefore switch to `UserName` together. The LAN branch still never resolves `masterServerEndpoint`, so removal and status reports should only happen when not LAN, and I want to confirm that. The cache fill uses `Dictionary.Add`, so `KeyList` must not repeat keys. I should check that `KeyList` is never null when `Maps` exists, since the diagnostic branch only logs that case and the loop right after would still iterate it. The refresh path logs a missing key but then dereferences `GetContent(key).Filename` anyway. That is unchanged here, but worth remembering. The default map still comes from `GetKeys()[0]`, guarded by `ContentCount() > 0`.

Other places need the same treatment. The sibling partial files switch to the matching packet names. Whatever constructs the Server must pass a NetworkSessionInfo. I still need to check that NetworkSessionInfo really carries `ServerName`, `Password`, `IsLan`, `ipAddress`, `UserName` and `Port` with these meanings. I also need to check that `GameModeManagerInfo` fits wherever `gList` is filled.

A test should start a server from a NetworkSessionInfo with a known password and `IsLan` set to false. It should assert that `password` equals that password and not the version string. It should check that `Name` is the server name and that the registration and removal messages carry the same user name. A second case with `IsLan` true should show no master-server traffic and `IsLan` set on the server. A streaming test should confirm that the request turns complete when `Heartbeat` reports done.